The spacing and snap-offset constants in LevelScrollView are written as fractions like (64.5f/1000f) and (129f / 1000). That makes the values hard to read and to check against the comments. Please express them plainly as decimals without changing the scroll behaviour.

The spacing setup divides 1 by content.childCount and adds a fixed extra of 64.5f/1000f. The snapping code sets horizontalNormalizedPosition to 129f / 1000 plus spacing times the rounded step index. The comments above both lines already state the values as 0.0645 and 0.129, so the fractions only make the reader convert them before checking the examples. I plan to write the literals as 0.0645f and 0.129f so the code matches the comments directly.

I'm keeping this as literal replacement and not pulling the values into named fields. The comments already explain them, and named fields would widen a readability tweak into a structural one. One detail: 129f / 1000 mixes a float with an int, but it still evaluates as float. The float result may differ from the literal in the last bit at most, which has no practical effect on snapping. A quick check that 4 children still give roughly 0.3145, and that 0.4 still snaps to about 0.4435, would pin the behaviour.